A SilverWindow that wraps an element ignores what that element wants from its window. The window's title, and whether it can be moved or closed, should come from the content when the content states a preference. Settings the caller makes after creating the window should still win.

Right now the SilverWindow constructor passes the content to the base class, sets CanMove to true, and assigns the window layer group. Nothing the content says about its own window is used, so every caller has to configure the title and behaviour by hand. I'll check whether the content is an ISilverWindowContent. If it is, I take Title from WindowTitle, and for CanMove and CanClose I apply the content's value with a null-coalescing fallback. A null preference then keeps the window's own default. I do this in the constructor because object initializers and later assignments run afterwards, which keeps the caller's settings last. The editor host already sets Title after construction, and that keeps working.

One edge case is a null WindowTitle. It would still overwrite the default title, which I may want to review. Tests should check that the content's values are applied, that a null CanMove leaves it true, that a null CanClose leaves the window's default, and that initializer values override the content. Separately, the editor host should complete the editor when its window closes, because the editor raises no Completed event of its own.